Fetching an attachment's project item fails when that item has no parent folder. The code reads the folder's role without checking that the folder exists, so it throws on such items. Items without a folder should be fetched through their own local path, like any other non-ProjectDocument item.

Right now the loop over attachments picks the fetch route by reading a.ProjectItem.ParentFolder.FolderRole and comparing it with FolderRole.ProjectDocument. If that matches, it calls _ph.ProjectDocument.GetMappedPath with true. Otherwise it calls a.ProjectItem.GetLocalPath(true). In both cases the returned path is thrown away. An item whose ParentFolder is null hits a null dereference before either route runs. In practice the whole fetch probably stops at the first such item, and the attachments after it are never fetched.

The fix is to guard the condition: check that ParentFolder is not null before reading its role, and let folderless items fall through to GetLocalPath. I'm not adding a separate branch or skipping these items. A folderless item is still a local item and still needs its copy fetched, so the existing else branch is the right one. The comment needs updating to say folderless items take the local path. The attachment node's refresh has the same unguarded ParentFolder.FolderRole check against FolderRole.Sources, so it needs the same null guard.

A test should pin three cases. An attachment whose item has no parent folder is fetched through GetLocalPath without throwing. A ProjectDocument-folder item still goes through GetMappedPath. An item in any other folder still uses GetLocalPath.